The power-saving screen never comes up while playing a stage. Sitting idle for five minutes inside a stage should bring up the screen saver, and a tap should wake it. Outside stages it should stay off, so menus and lobbies are not covered.

In InGameManager, WarpIn marks m_WarpInFinish and then, unless isCinema, hides the UI. Destroy sets m_eStatus to eEND and turns off all UI. Nothing here tells LowEnergyMode that the player is in a stage, so the idle timer probably never gets permission to show the screen saver. I am gating it per stage rather than globally because the saver should only appear during gameplay.

The enable call goes in WarpIn right after m_WarpInFinish is set, before the isCinema early return, so cinematic stages also allow it. The disable call goes in Destroy, next to the status change, so leaving a stage always revokes it. The boss dungeon holds the player past its result, which makes it a good long-idle case. A test should enter a stage, start the boss dungeon, wait long enough, and check that the screen saver's information text appears. It should then check that the "Battle in progress" state shows exactly once, because the click wakes it.